Attribute loading compares the incoming property against IDProperty, WidthProperty, HeightProperty and StyleProperty through explicit casts to object. This is noisy, and it ties the code to how those property fields are declared. The comparisons should read as plain identity checks and should dispatch exactly as they do now.

LoadAttribute receives the property as an object named dp. It then checks dp against each known property field after casting that field to object. The casts were probably needed when the fields had a type whose comparison with object was awkward or ambiguous. If the property fields are now declared in a way that makes dp == IDProperty a plain reference comparison against an object, the casts add nothing. I still need to check the field declarations, and any equality operator overloads on their type, to confirm this compiles to the same reference equality. If an overloaded operator were chosen instead, behavior could quietly change.

The branches themselves stay as they are. ID goes through SetValue and into the element ID hash table. Width and Height are wrapped in Length. Style resolves its key from the parent's Resources. Other files probably have matching casts to clean up in the same way. A test should load ID, Width, Height and Style attributes and check that each reaches its branch. It should also check that an unrelated property matches none of them.